When the second quantity of a job position is edited to zero, a work status of "4" is reset straight to "1". The later check meant for that case never gets a chance to run. A zero entry should be handled by that check. Matching quantities and GAEB status changes should still reset "4" to "1".

The branch that returns "4" runs first. Its comment says that anything after it is reached only when the quantities match, but that is not the whole story. Execution also reaches the reset when POS_Quantity2 is empty, which probably means the earlier comparison skips a zero second quantity. So when column is POS_Quantity2 and POS_WorkStatus is "4", the reset returns "1" unconditionally. The value is zero, so the check further down that should decide this case is never consulted.

The narrowest fix keeps the reset but adds one exclusion: column is POS_Quantity2 and POS_Quantity2 equals 0. I prefer this to changing the earlier "4" comparison, whose handling of zero I would rather not disturb. A GAEB status change with a zero quantity still resets. I'll update the comment to say this.

Tests should cover four cases when the status is "4":
- a zero edit to Quantity2 falls through to the later check;
- a matching nonzero quantity still yields "1";
- a GAEBStatus edit with Quantity2 at zero still yields "1";
- a status other than "4" is unaffected.